The config loader in Ixroro.Configuration walks the XML document using three local variables named xn, xn1 and xn2. The names say nothing about which level of the document each one holds, so anyone reading or changing the parsing code has to trace the assignments to learn which is the root, which is the client section and which is the current field element. I want the variables renamed so each name says what it holds. Parsing behaviour must stay exactly as it is: same fields read, same handling of unknown or repeated elements.

Today the method loads the document and sets three XmlNode locals, all first pointing at DocumentElement. If the root is named "config", it parses the version attribute with Int16.Parse. It then takes the root's first child and walks siblings until it finds the element named "client". From there it iterates that element's children and copies each known element's InnerText into the matching property (Dept, Arrond, Canton and the others through Email). Unknown names fall through the switch, and a repeated name overwrites the earlier value. The three locals are xn for the root, xn1 for the section and xn2 for the current field. Nothing in the names tells them apart.

This is purely about readability. I'll rename them to node for the root, cfg_node for the section being searched, and child for the element being read in the loop. I considered going further, for example splitting the sibling search into a helper or reading the client section with SelectSingleNode. That would change how missing or misplaced elements behave, and the existing comments describe that behaviour: a missing version attribute throws and aborts the load, unknown elements are ignored, the last repeated value wins. I don't want to touch any of that here. A rename carries no risk of changing semantics, and that is the point.

Some behaviour is easy to disturb by accident, so I have to keep it exactly. The sibling loop still dereferences cfg_node.Name without a null check, so a config with no client element still fails the same way inside the try. The initialisation of all three locals to DocumentElement is redundant, but I'll keep it so the structure stays identical. Every case in the switch must be retargeted to child, including the final NextSibling advance, so the loop doesn't stall on the old name or silently skip elements. I also have to make sure no stray reference to xn, xn1 or xn2 remains anywhere in the method. The compiler will catch a leftover, because the old names will no longer be declared.

Nothing outside this method depends on these locals, so no other file needs to change. The public properties and the XML element names stay the same.

A test should load a sample config with a version attribute and a client section holding each known element, and check that every property gets the expected text. It should also cover an unknown element being ignored and a repeated element keeping its last value. Running the same assertions before and after the rename confirms the behaviour is unchanged. A case with the version attribute missing should still leave the fields unset.